The referral report ("canalización") for a student cannot be produced. The form tries to load it, but the steps that gather the student's data and fill the report do not exist, so the form fails to build. That failure gets in the way of moving the form's control declarations into a separate designer file.

The report needs to show the student's study plan, career and period of entry, and the subjects enrolled this period. It also needs to list each referral by interview number. Users without access to psychological data must get a version where the non-academic referrals are marked restricted.

The handler that shows the referral report already calls `cargaReporte` with the student's key, study plan, entry period, its key and the entry career, and then hides `pictureBoxEsperaCanalizacion`. No routine fills those values, none picks which report to show, and none fills the report. The top of the class also carries a long block of control and state fields. They belong in a designer partial class now being created, which declares controls such as `panelEspera`, `textBoxTitulo` and `tabControlTutorias` itself. I drop that block from this file so the two partial files do not declare the same members. The non-control state (`CADENA_CONEXION`, `GRUPO`, `PERIODO` and the rest) also leaves this file. I still need to confirm it is declared exactly once elsewhere, along with the new fields the report code uses: `ACCESO_RESTRINGIDO_A_DATOS_PSICOLOGICOS`, the `reporte*` strings and `reporteTutoriasCanalizacionesTableAdapter`.

For the student data I query `dbo.AlumnosCarreras` for one row, ordered by `activo` descending, so an active career wins. The plan and career come straight from that row. The generation is only a year, so I build the entry cycle key as that year, a dash, and the next year. I take its description with `obtenDescPeriodo` for "S1", the first half of that cycle. If the student has no row, the routine returns and leaves the ref arguments as the caller had them, so the report shows whatever defaults the caller set, probably empty strings.

Which report to show is a small rule. The full report (1) goes to anyone when access is not restricted, to the PSICOLOGIA group, and to users whose `PUEDE_RESPONDER_CANALIZACIONES` is "3". Everyone else gets report 2. I keep two separate .rdlc resources and do not hide fields inside one layout. The restricted layout then cannot leak a column by mistake, and the text itself is also blanked in the data.

To fill the report, I load the period's referrals through the table adapter into `escolarDataSet.ReporteTutoriasCanalizaciones`. I build the multi-line report parameters prefixed by "N° entrevista:". For report 2, any referral whose `clave_tipo_apoyo` is not "1" has its reason and answer overwritten with "[Restringido]". This edits the rows of the dataset table in place. That is acceptable only because the adapter refills it on every call, and I should check nothing else reads that table afterwards. A referral date that is not a DateTime, probably DBNull, becomes an empty string, not an exception. The subjects come from `AlumnosInscripciones` joined to `Materias` for the current cycle and period with `id_edo_inscripcion = 1`, joined by commas. All queries except the table adapter's go through `consultaDatos` with SqlParameters rather than concatenated strings. The student key is converted to int, so a non-numeric key would throw. The callers should always pass a real key.

The report parameter names (Periodo, PlanEstudios, CarreraIngreso, PeriodoIngreso, Materias, TipoApoyoSolicitado, FechaCanalizacion, MotivoCanalizacion, RespuestaCanalizacion) must match the parameters declared in both .rdlc files. I need to check those files, because a mismatch only fails at run time.

A test should pin down four things. A restricted non-psychology user sees "[Restringido]" on a non-academic referral but the real text on an academic one. A PSICOLOGIA user, or one whose `PUEDE_RESPONDER_CANALIZACIONES` is "3", gets the full report. A generation of 2019 yields the entry key "2019-2020". A referral with no date prints an empty date instead of failing.